In the special mode party panel, the leader's card can show up twice: once where it is created up front, and again in the sorted party list when the leader passes the party-equip group filter. The leader should appear only once, and the party list should still sort correctly.

Right now the panel creates the leader card first. It then builds sortCharKey, which begins with GameFramework.Instance.PlayerKey followed by the keys from supplyCharList. After sorting, it walks that list and calls CreateCardInPartyList for every key whose genericID passes GameUtil.IsPartyEquipGroup. Because the player key is in the list on purpose, so the leader sorts along with the party, any leader that passes the group filter gets a second card. The existing comment already admits this.

I'd rather keep the player key in the sort list and skip it when creating cards. Taking it out of the list would change how the rest of the party sorts, and that ordering is probably why it was put there. The fix is a second check in the loop: continue when sortCharKey[i] equals PlayerKey. I'm assuming CharKey equality works for this comparison, which needs a look. I also update the comment to match. A test should confirm that a leader in a party-equip group produces exactly one card, and that the other members keep their order.